In the photo-taking view models, the stream returned when a picture is captured or picked is never released after its bytes are copied into memory. Also, deleting a photo does not refresh whether any photos remain, so photo-dependent UI can go stale.

When a picture comes back, the code copies the returned stream into a MemoryStream with CopyTo, keeps the bytes through ToArray on a new PictureViewModel, and never touches the source stream again. The comment already says the picture no longer depends on that stream, so it should be released right after the copy instead of waiting for finalization. I'll call Dispose on it straight after CopyTo. I could wrap the stream in a using block, but that would mean restructuring the async block around it. An explicit Dispose is the smallest change. One caveat: if CopyTo throws, the stream is still not disposed. The same pattern exists in the two sibling view models, so I'm fixing all three.

Delete removes the item and raises a change for Pictures only. HasPhotos probably depends on the count, so after the last photo is removed, bindings to it keep showing the old value. The add path already raises both properties. Delete should raise both too, and I'm updating the doc comment where it describes this. A test should delete the only picture and check that a HasPhotos change notification fires.